In OnRenderLook, the pending-layer counter is set to the layer count and then bumped separately just before the loop. That reads like a stray off-by-one. The code should state plainly that the counter reserves one extra slot, and why, so it does not get "fixed" into a bug.

Today pendingLayers starts at data.Look.Layers.Count, the local OnLayerLoaded is declared, and only then is pendingLayers incremented before the foreach that dispatches LoadLookLayerSignal. OnLayerLoaded returns early while the decremented counter is still above zero, and otherwise calls View.RenderLook. The extra slot is probably consumed by a final OnLayerLoaded call after the loop. That is what keeps a look with no layers, or one whose layers all load synchronously during dispatch, from rendering early or never. The behaviour is correct, but the increment sits far from the initialisation, so the intent is easy to miss.

I will fold the +1 into the declaration and explain it in the comment, rather than add a separate counter or a flag. That keeps the counting scheme unchanged and the behaviour identical. I need to confirm that the call after the loop is still there.

Tests should pin that RenderLook runs exactly once in three cases: zero layers, layers that load synchronously, and layers that complete asynchronously, where it should run only after the last one.